Boss05's energy is inconsistent. Every player shot adds to the boss's energy only while it is neither charging nor charged, except Tiro7, which keeps filling energy during the charge and after it. An existing comment treats this as intended, but it lets a Tiro7 hit carry energy from one charge into the next and breaks the fill-to-charge rhythm. Tiro7 should behave like every other shot: it still does its damage but adds no energy while the boss is charging or charged. Boss05's approach, aiming, charge and strike should also have test coverage.

In Boss05IA's collision handling, each shot tag lowers vida and, guarded by `!carregando && !carregado`, raises energia. Tiro1, Tiro2, Tiro4, Tiro9 and TiroEmArea all use that guard. Tiro7 takes 3 life and adds 3 energy with no guard, and a comment calls that an exception. That exception is the bug. A Tiro7 hit during a charge still adds energy, so the boss can carry energy into the next cycle that the player never built up during a normal window. I am giving Tiro7 the same guard as the others and removing the comment. Its damage value and its energy value stay the same.

I could have reset energia to zero when the charge resolves, so Tiro7 hits during a charge would be thrown away later. That would still let the energy bar move while charging, which is misleading. It would also treat one tag differently in two places. Putting the same condition on every tag keeps the rule in one obvious place.

The fix needs a test that follows Boss05 from start to finish in the BossesTests style used for the earlier bosses. I build the body on the planet with an EixoBoss05 part firing Tiro4, instantiate it, and check that the scene copy gets its own axis. Then I check that the planet takes damage within a few seconds and that, after it settles, the boss sits at y 5 with the axis targeting the planet. Three hits with Cena.BossDanos should each add 15 energy and 65 damage. At that point the bars should read 0.9 for energy and 0.805 for life. A Tiro9 then brings energy to 50, which starts carregando and resets energia to 0.

The important edge case is the one the bug hid. Hitting with Tiro7, Tiro9 and Tiro1 while charging must lower vida by 9 and leave energia at 0. The test should also check there is exactly one carregar effect. About one second later a poder should appear, with poderDano at the planet's position. A Tiro7 hit while carregado must also leave energy at 0. Finally, a burst of TiroElite1 should destroy the boss, its axis and both bar objects, leave one death part, and log no engine errors.